In the handler that looks up an employee in tb_22 by the name typed into cmbXgdw and fills the department, team, amount and account boxes, the split result sits in a local called `obj`. The name says nothing about what the array holds, which makes the index-to-column mapping easy to get wrong. Give it a descriptive name so the code reads clearly, and keep behaviour exactly as it is.

The code runs `select s10,s13,d01,s11,s12 from tb_22` for the typed name. It splits the first row on `dll.Pub.ch` and hands the pieces out by index. Index 1 goes to cmbSsbm, index 0 to cmbSzbz, and index 2, formatted with `XswFmtStr_Je`, to cmbS5. When `F.autoShowYgSkzh_i` is 1, a setting string of "0" puts index 3 into cmbS4 and returns early, and "1" puts index 4 into cmbS4. The array is called `obj`, which says nothing. The comment above it spells out the order as obj[0]=s10 and so on. I'll rename the array to `employeeFields`, since each element is one field of the employee row.

This is only a rename. It matches the other files being tidied up the same way, where `a1`, `flag`, `str` and `isprint` get meaningful names. Every use of `obj` has to change, including the comment that lists the index mapping, so the comment and the code still agree. Nothing else changes. The query text, the split character, the indexes, the format call, the early `return` and the `autoShowYgSkzh` branches all stay as they are. No new test is needed. A check that picks an employee and looks at the four boxes under each `autoShowYgSkzh_str` value should still pass. The build will catch any `obj` I miss.